In a built game, the score, tools and reward data fail to load. They are read with file IO from a path under the Resources folder in Application.dataPath, and that path does not exist at runtime. These three JSON files should load the same way in the editor and in player builds. The pattern file in StreamingAssets keeps loading as it does now.

LoadJsonFile reads four JSON files with File.ReadAllText. The first is toolsArrayjson.json, built from Application.dataPath plus "/StreamingAssets/". The other three are Scorejson, toolsjson and rewardjson, built from Application.dataPath plus "/Resources/". Unity packs Resources contents into the build instead of copying them as loose files, so those three paths only exist in the editor. In a player, ReadAllText throws, and the null checks after it cannot catch that. I will load these three with Resources.Load<TextAsset>, using the name without folder or extension, and take .text. This fits because they already sit in Resources. Moving them to StreamingAssets would also work, but it means relocating the assets and probably still hitting platforms where dataPath-based file IO misbehaves.

The pattern file stays on File IO, and I'll update the comment to say which loading style each file uses. One edge case: if an asset is missing or renamed, Resources.Load returns null, and .text throws a NullReferenceException. The existing null checks on the text will still never trigger, so this is no worse than today. I should confirm the asset names match exactly, case included. A check in a player build should confirm that Scorejson, toolsjson and rewardjson are non-null after LoadJsonFile runs.